Across the batch-processing components and the business layer, the "invalid value" error returned when a caller sets a component column to a value of the wrong type is built with the bare literal 28011. The number is repeated in many setters and files, so a reader cannot tell what it means without a lookup, a search for the condition by name finds nothing, and one mistyped copy would go unnoticed. Every one of these sites should report this error through the project's named result-code set instead. The numeric code callers receive and the severities must not change.

In this file the setter branches that reject a bad value all look the same. When the incoming value does not fit the column, the code builds a Result with the literal 28011L. The severity is written as ResultSeverity.Error + 0x10, cast back to ResultSeverity. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...) with the column name, the expected type name and the value converted to a string. The expected types are System.Int32, System.String and System.DateTime, depending on the column. There are nine such branches here, and other BatchProcessing files and one Business file repeat the pattern with the plain int 28011 and plain ResultSeverity.Error.

The behavior is fine. The problem is that 28011 is a magic number copied into many places. I want each site to name the condition through the ResultValue enumeration, as SET_CMPCOL_VALUE_INVALID. That member has to exist and be equal to 28011. I still need to check that it does, or add it if the other files that change alongside this one don't already. If its value differed, callers comparing result codes would break without any warning.

Result's constructor takes a long here, since this file already passes 28011L. So I cast explicitly with (long)ResultValue.SET_CMPCOL_VALUE_INVALID. The other files passed an int literal that widened on its own, but an enum member does not convert implicitly, so the cast is needed everywhere. I considered a private const per class, or a shared helper that builds the whole invalid-value Result. A per-class constant would just scatter the same number again. A helper would also fold together the two severity forms, which would change behavior in this file. Swapping only the code argument keeps each call's severity and message untouched.

Because of that, I leave the odd ResultSeverity.Error + 0x10 in this file alone. It is not obvious what the extra flag means, and changing it is outside a pure naming cleanup. The message key and its arguments also stay exactly as they are. Note that some branches here report System.Int32 and others System.String or System.DateTime; I don't touch those either.

What else has to move: every other site that builds this error with 28011 should be switched to the same enum member, so that no bare literal is left. The Business-layer setter that reports field.FieldType.FullName is one of them. I should search the whole project for 28011, including any code that checks results against that number rather than producing them. Those checks should compare against the enum member too. Doc comments or resource text that mention the number probably need a look as well.

For tests, I want to pin down that setting a column to a value of the wrong type still returns a Result whose code equals 28011. I also want to check that the enum member's numeric value is 28011. The severity should be unchanged, including the +0x10 variant in this file, and so should the localized message with the expected type name. A few representative setters are enough: one Int32 column, one String column and one DateTime column, plus the Business-layer field path where the field is null and where its type doesn't match.